The client can't reach the card-pack shop or the card-creation currency exchange: it can't list goods, buy, take free pulls, or do the same in the guide flow, and it can't exchange currency. Users need these game features automated just like the others.

The static Url class gathers the game's endpoint paths as string constants, each with a short comment naming its form fields. Sprite-war thief battles are already covered, for example. Nothing here points at the shop.php card-pack actions or at card.php's CreateCardExchange, so no caller can build those requests. I'll add constants that follow the existing "page.php?do=Action" pattern instead of hard-coding strings at the call sites. That keeps every path in one place. The comments record the form parameters: version=new plus GoodsId for the new shop, and Type and Num for the exchange.

The guide variant really is spelled GuideBuyGood, singular, while the other Goods actions are plural. I'll copy the server's spelling exactly, not make the names match. The request and response handling that uses these constants lives in other files and still needs writing. A test should probably check that each constant resolves to the expected do= action and that the shop calls include version=new.